The generated protobuf response classes do not agree on which error message type they use. The missions responses point at an ErrorMessage under the Missions namespace, while mail and marches responses point at one under an Error namespace. So the same wire-level error field maps to different C# types depending on which response it arrives in. Calling code that wants to inspect or log errors cannot treat them uniformly. We want every response's Error field to use the single shared Com.Elroria.Millennium.Protobuf.ErrorMessage type, with wire behaviour unchanged.

In this missions response class, the public Error field is typed as Com.Elroria.Millennium.Protobuf.Missions.ErrorMessage. Every place that touches that field names the same type. That covers the three deserialize paths, which read key 10, a length-delimited field 1, and either create a new instance or merge into the existing one when Error is already set. It also covers the serialize path, which writes the nested message into a cleared pooled scratch stream so the length prefix can be written first. Other responses name a different type for the same concept: Mail and Marches use Com.Elroria.Millennium.Protobuf.Error.ErrorMessage. The cause is simply that each generated file qualifies its error type with its own namespace, or a separate Error namespace, instead of one common location.

The fix is to point the field and every static call at Com.Elroria.Millennium.Protobuf.ErrorMessage. I could add a using alias or a bare type name that relies on namespace lookup. That would be fragile, because inside the Missions namespace a bare ErrorMessage would still resolve to the Missions type if that type remains anywhere. The file already spells types out fully qualified, so I keep that style and just change the qualifier. The sibling missions file uses the global:: prefix and gets the same rename in its own style.

Wire behaviour must not move. The field tag byte 10 stays the same, and so do the merge-when-present logic, the scratch-stream length prefixing, and the varint reads for fields 2 through 6 such as SecondsUntilRefresh. Only the CLR type of the nested message changes. This relies on the shared ErrorMessage having the same field layout as the Missions one, plus the same static DeserializeLengthDelimited(stream) and DeserializeLengthDelimited(stream, instance) overloads, and Serialize. That still needs a look at the shared type's definition before I commit to it.

Other files need the same treatment. The other missions response, the mail occupation report response and the marches response all change here. There are probably more generated responses referencing either old type, so I will search for both Protobuf.Missions.ErrorMessage and Protobuf.Error.ErrorMessage. Any handler code that reads response.Error and names the old types, or casts to them, also has to be updated. Once nothing references the old per-namespace types, they can likely be deleted.

A test should round-trip a missions response with a populated Error through Serialize and Deserialize and check that the error contents survive. It should also check that a second Error occurrence in the stream merges into the existing instance rather than replacing it. A further check is that bytes produced by serializing a mail or marches response's Error decode into the same shared type when embedded in a missions response. That would pin down that all responses now share one error model without any change to the encoding.